In the example level, the achievement popup only appears when a debug button forces it. Casting a first spell should unlock "Apprentice" through the real achievement flow. It should show once, keep the popup closed on later casts, and undim that achievement on the global map.

Right now the test harness wires a debug "achievement" button that calls ach.ShowAdvanced(TR._("achievement_spell_0")) directly. The Job 24 test only clicks that button and checks the split title and description. Nothing counts AchievementCounterEvent, records the unlock in the profile, or stops a repeat popup. The map's dimmed achievement icons never change. I'm adding a service that subscribes to AchievementCounterEvent and adds the count to "<ev>_counter" in the current profile. It looks up the "achievements" config section and, once the counter reaches its count (default 1) and the achievement isn't already unlocked, sets "<id>_unlocked" and shows the popup if the panel exists. Then it saves.

I register it in the kernel next to the other services and drop the debug button so the test can't bypass the real path. The test should cast with Alpha1, check the title and description text, and hide the panel. After waiting 10.1 it casts again and asserts FREEZE is running with no popup object present. It then loads map_ce and checks achievement_spell_0 at alpha 1 and achievement_spell_1 still at 0.5.